Some vector names in the gladiator code say the opposite of what the vectors hold. In the AI update, the vector from the gladiator to its computed target is named as if it pointed the other way. The names should match the vectors so readers don't misjudge movement direction.

In the AI update, ComputeTargetPosition() minus mGladiator.Position is the vector from the gladiator's current position toward the target. That is the direction RunInDirection needs. The local is called targetToHere, though, which reads as target-to-gladiator, the reverse of what it holds. The code works: the sqrMagnitude check against movement.AbstractReticleRadiusSqr only uses the length, and the run call gets the right direction. The risk is a reader who trusts the name and "fixes" the sign, or who copies the pattern elsewhere.

I'll rename it to toTarget, which matches the target-minus-origin convention I'm also applying to toMouse and toHit in the input and throw code. I'm renaming rather than flipping the subtraction because flipping would change behaviour. All three uses are in this one block, so nothing else here needs to change. There is no behaviour change to test. Existing checks should still show the AI stopping inside the reticle radius and running toward the target outside it.